In the MAPI mail-sending routine, the local variable that holds the return codes from MAPI calls is named with an "int" prefix, even though it is declared as an unsigned integer and compared against unsigned MAPI return codes. The name misleads readers about the type and doesn't match the rest of the code's naming. It should be renamed to something neutral and descriptive. The routine's behaviour, including its error messages and cleanup, must not change.

The routine declares `uint intResult = 0` and reuses it for two calls. It first takes the return of `Mapi32.MAPIInitialize`, which is checked against `MapiReturnCode.SUCCESS_SUCCESS`. It then takes the return of `Mapi32.MAPISendMail`, where either `SUCCESS_SUCCESS` or `MAPI_USER_ABORT` counts as acceptable. The value also goes into both `ApplicationException` messages through `String.Format`. The Hungarian-style "int" prefix is wrong for a `uint`, and it hints at a signed type that the casts like `(uint)MapiReturnCode...` contradict. This is purely a readability problem.

I'll rename it to `result`. That name fits both uses, since the variable holds the outcome of whichever MAPI call ran last. I thought about splitting it into two variables, such as separate init and send results. That would give each call its own local, but it widens the change beyond a rename and adds nothing, because each value is checked right after it is assigned. So I'll keep the single variable and just give it a better name.

The rename has to cover every place the variable appears: the declaration, both assignments, all three comparisons, and both format arguments. If I miss one, the code won't compile, so the compiler will catch any gaps. The variable is local to the try block, so nothing outside the method depends on it. The exception text stays the same, because only the argument expression changes and the placeholder `{0}` still gets the same numeric code. The finally-based `MAPIUninitialize` handling and the `pinit` freeing don't change. No new test is really needed. Any existing test covering the failure path should still see the same "(Reason: N)" message, and a quick build confirms the rename is complete.